The device services client can probe and talk to a server, but several jobs a tool needs do nothing useful yet. It cannot change a single server setting, read or write a block of server memory, or fetch the server's monitor item list. A scan over addresses has no quiet probe behind it. The client also needs its timers, queues and buffers set up when it is created, with a sane response wait. The wanted outcome: these jobs work end to end against the server protocol, report timeouts consistently, and never overrun the caller's buffers.

Today the dispatch in the run method sends a job with no command to RunCheckConnection with half the timeout (m_nResponseWaitFactor * 250) and no error on timeout, which works as a quiet presence check. CheckConnection and the file and watch-list jobs have their own runners. I find no parameterless constructor that builds m_timerRun, m_timerDuration, m_qJob, the file block buffers, m_Monitor or the per-address tables, and no runners for setting, memory or monitor-list jobs.

The first step is a constructor that creates every timer, queue and buffer. m_timerDuration is built as TclTimer(1000u, true) so it counts up in ms from SetTime(0), and Duration is then that time / 1000 in seconds. m_nResponseWaitFactor starts at 1 because every wait is a multiple of it. m_aeServerId and m_anServerName get MaxAddr + 1 entries, one for each address from 0 to MaxAddr. For scanning I map the scan command onto the same quiet probe as Undefined instead of writing a second probe. A scan is one job per address, and Connected plus GetServerId already say who answered. A scan that finds nobody must not raise an error.

The new runners follow the framing the client already uses for the watch list: 7 payload bytes per frame, bit 7 on the first frame, and bit 6 on the last. Set setting is one 7-byte frame, command 6, with the setting id in byte 1, the 32-bit value low byte first in bytes 2 to 5, and the index in byte 6. It expects no reply and stops the job at once. Set memory sends 148 with the address, then data frames with command 20, the last with bit 6 set. It expects no reply either. Get memory sends 19 with the address and length, then collects reply frames until bit 6 is set. Each wait uses m_nResponseWaitFactor * 500. On timeout the runner sets error bit 1 and calls Abort, as the existing runners do. The server file name follows the same scheme with 176 first, bit 7 cleared after each enqueue, and bit 6 on the last frame.

The edge cases are mostly about lengths. Get memory copies only while m_nTmpLen is below Memory.Length, so a short buffer drops the extra bytes instead of throwing. Set memory uses the smaller of MemoryLen and Memory.Length. With length 0, and with an empty file name, the loop still sends one final frame that carries only the command byte with bit 6 set. The monitor list reads a 16-bit item count and clears m_Monitor before asking for items. A count of 0 stops the job straight away. An item's name may span several frames, so characters go into m_strTmp until the bit-6 frame adds the item and moves to the next index.

Other parts have to change with this. The job needs SettingId, SettingData, SettingIndex, MemoryAddress, MemoryLen and Memory. The client needs fields for the item count and index, the temporary item and string, and the MonitorItemName, MonitorItemId and MonitorItemAddrTypeBase field ids. The dispatch cases for the new commands probably still need a look. The server's setting ids have to match what the client puts in byte 1. The server's transfer timeout must outlast the client's longest wait.

Tests should pin down the exact frame bytes of set setting, including the low-byte-first value and the index in byte 6. For set memory, 0, 7 and 8 bytes should give one, one and two data frames. Get memory should be checked with a buffer smaller than the reply. A multi-frame item name should come out whole, and a zero-item list should finish at once. A timeout should set error bit 1, while a scan that gets no answer should end without an error.